Health regeneration can push an actor's CurrentHealth above MaxHealth. The final 0.1 s tick adds the full HealthRegen even when less than that is missing. Healing should stop exactly at the maximum, so an actor never ends up with more health than it can hold.

In HealthRegenAction, HealthRegeneration adds actor.HealthRegen to actor.CurrentHealth on each tick. The coroutine loops while CurrentHealth < MaxHealth and waits 0.1 s between ticks. The loop condition only stops further ticks after the limit is passed. It does not limit how far the last tick goes, so whenever the missing amount isn't a multiple of HealthRegen, health overshoots. The comment above the loop even says so.

I'll clamp the assignment itself with Mathf.Min(CurrentHealth + HealthRegen, MaxHealth). Clamping after the loop would leave the overshoot visible for the 0.1 s wait after the last tick, so that is worse. Once the last tick lands exactly on MaxHealth, the loop condition ends the loop. The comment needs updating to say the last step stops at MaxHealth.

A test should use a regen that doesn't divide the missing health evenly. For example, a healer at 20 needs 70 more to reach its maximum (probably 90, which would need checking), and with HealthRegen set to 8 the last step is short. The test should assert that health ends exactly at the maximum, not above it.